On the normal registration screen, the student's and mother's mobile number boxes accept letters and take more than 10 characters, even though the form has rules meant to limit them to digits. The father's mobile box shares the gap. Also, pressing Next can misbehave when some of the student-status controls are left disabled. Mobile entries should be digits only and capped at 10, and Next should always proceed cleanly.

The RegNrlT form already has txtSMN_KeyDown and txtMMob_KeyDown. They set MaxLength to 10 and, for txtMMob, reject keys unless Chr(e.KeyCode) is numeric or the key code is 8 or 46. But neither sub has a Handles clause, so nothing ever calls them. That is why letters and long numbers get through. The same is true of txtFMob_KeyDown in the other part of the class. The simplest fix is to add Handles txtSMN.KeyDown, txtMMob.KeyDown and txtFMob.KeyDown. That matches how the rest of the file wires events, for example the LostFocus handlers. I could instead use AddHandler in Load or set MaxLength in the designer. But those would split the wiring across places, and the designer route would leave the key filtering dead. One edge case: MaxLength is only set once the first key arrives. Pasted text is not filtered at all.

For btnNext_Click, I want the status controls enabled again before DoNext runs. I'll call EnableAllStudentStatus and then EnableStatus first. DoNext probably reads or checks those controls, and a disabled control from an earlier step could leave things in the wrong state. I still need to confirm exactly what DoNext depends on. A test should do three things. It should type letters into each mobile box and confirm they are suppressed. It should confirm no more than 10 digits are accepted. And it should click Next after the status controls have been disabled and check that it still proceeds.